A type string with an empty ModelNamespace, such as "AssemblyName=Shop, ModelNamespace=, ModelName=Shop, TypeNamespace=, TypeName=Widget", does not resolve cleanly. The full model name comes back with a stray leading dot. The same kind of string with an empty AssemblyName does not fall back to the model name the way static type lookup already does. Models without a namespace should resolve to their plain model name.

When GetModelNameFromTypeString finds a ModelNamespace, it takes the substring between the namespace identifier and the separator. It then always returns modelNamespace + "." + the simple model name. If that substring is empty, the result is ".Shop" rather than "Shop". The fix is to return only the simple model name when the namespace is empty. The other choice would be to trim a leading dot afterwards, but checking the length before joining is clearer and keeps the non-empty path unchanged.

The second method, near the static type string check, takes its assembly name straight from GetAssemblyNameFromTypeString. The comment I am adding says GetStaticType treats an empty AssemblyName as meaning the assembly is named after the full model name. I'll bring this path into line with that by falling back to GetFullModelNameFromTypeString when the name is empty. That fallback relies on the first fix, or it would pick up the stray dot. A test should check that GetModelNameFromTypeString returns "Shop" for the empty-namespace example string.